In ChartControl, the private fields behind the public events and the chart's display options have names that describe something else. The handler list raised when a series is removed is stored in itemRemoved. The one raised when everything is cleared is stored in panState. Other fields have names such as CurrentHit, IsReversed and ShowAxisLabels that do not match what they control. Anyone reading or debugging the control is misled by these names. The fields should be renamed to say what they hold, and the control's behaviour must not change.

Right now the removal path resets MinValue and clears Labels in one branch, then raises a handler stored in itemRemoved. The clear path empties SeriesList, raises the PanState delegate kept in panState, and only then resets elapsedTicks and ItemCount. The event accessor for that delegate uses a lock-free loop: it reads the field, combines or removes the handler, and retries Interlocked.CompareExchange until the value it read is still current. None of this is wrong. The only issue is the names. A field called panState holds a "view changed" notification, and itemRemoved fires for series rather than items.

I am renaming only. itemRemoved becomes seriesRemoved and panState becomes viewChanged. In the field declarations, scrollState becomes seriesAdded and CurrentHit becomes dataChanged. The option flags and colours get names that match how they are drawn: showLeftHead, showYLabels, showGrid, rowHeaderColor, rowHeaderLineColor and the rest. I am keeping the delegate types PanState, ItemRemovedHandler and LabelSelectedHandler, because changing them would ripple into public signatures.

Every reference has to move together. That means the add and remove accessors, both the ref argument to CompareExchange and the initial read before it. It also means the null-checked raises, the drawing code that reads the flags and colours, and RaiseAxisTooMuch, which invokes the axis handler. Any reflection or serialization that uses the old field names still needs a look. Tests should pin down three things. Handlers subscribed through the public events still fire on series removal and on clear. On clear, the notification runs after SeriesList is empty but before ItemCount resets. Concurrent subscribe and unsubscribe loses no handlers.